The ControlId integration service no longer builds now that module types, statuses and commands are defined in more than one referenced namespace and the configuration members are reached differently. Separately, when a ZkTeco command fails, the failure is recorded against the wrong identifier, so the device's module status never shows the error. The service must compile again and record ZkTeco failures against the right device.

The file imports both MiveMex.Enumeration and Integrador.Sincronismo.Models, and these now overlap. ModuloTipo, ModuloStatus and ComandoModulo resolve ambiguously. I add file-level aliases that pin ModuloTipo and ModuloStatus to the MiveMex.Enumeration types and ComandoModulo to the Sincronismo model. The other controllers use the same approach, and it beats fully qualifying every use in a long file. The MiveMex.Configuracoes import moves to a using static, because the code uses it as a class and calls its members without qualifying them. I drop the Integrador.WSAcesso import because it probably adds colliding names and nothing here needs it. I still need to confirm that no remaining reference depended on it.

In the ZkTeco error branch, ListUltimoComando is cleared by dispositivo_id_local, but AtualizarDispositivoModulo gets dispositivo_modulo_id_local. The list removal in that branch keys on the device id, so the update probably matches no row. I pass dispositivo_id_local instead, and I should check the repository signature and the success path for consistency. A test should send a failing ZkTeco command and assert two things: the row for that device is updated with false and the returned error text, and the pending command is removed. A build check covers the alias changes.